Saving, modifying or deleting a stock adjustment goes wrong when amounts come from the form in the local format. A line quantity with thousands grouping, such as "1.500,00", does not move stock as 1500, and the exchange rates with a decimal comma, such as "7300,50", are not saved as 7300.5, unlike the cost totals, which already work. Stock and rates must match what the user typed. Also, once a caller closes the reader returned for an adjustment's lines, the database connection behind it should close too, instead of being left open.

Today the insert converts the total and cost amounts with Cadenas.Reemplazar(x, ",", "."), because SQL Server only reads numeric text with a dot as the decimal separator. The two exchange rates, @cotizacion1 and @cotizacion2, are passed through untouched, falling back to "" only when they are Nothing. A rate typed as "7300,50" therefore reaches the server with a comma, which it cannot read as the intended 7300.5. The fix is to give both rates the same comma-to-dot replacement the other amounts already get. I should still check what Reemplazar returns for Nothing, so I know whether the "" fallback is still reached.

The quantity is a harder case. In the three places that set @cantidad (the branch that adds to PRODUCTOSUCURSAL, the one that subtracts, and the one further down), the code runs Reemplazar directly on detalles.Rows(i).Item("Cantidad"). The detail table stores Cantidad as text in the form's display format, with a dot for thousands and a comma for decimals. Replacing the comma in "1.500,00" gives "1.500.00", which is not a valid number. A plain character swap cannot fix this, because the dot means different things depending on position. So I first turn the cell into a number with CDec, which probably parses using the current culture the same way the form formatted it. Then I convert that decimal back to text and replace its decimal comma with a dot. That way the grouping dot is gone before any replacing happens. I could strip the dots first and then swap the comma, but that relies on exact string layout. Going through CDec reuses the culture rules that produced the text in the first place.

Edge cases: CDec throws if Cantidad is empty or DBNull. Today a blank quantity would only cause a SQL error, so I should make sure the form never leaves that cell blank for a saved line. CDec also depends on the thread culture, so tests should run under the same culture the application uses. Amounts with no grouping, such as "2,00", still work the same way.

drDetalle opens the reader on cnn without CommandBehavior.CloseConnection. Its comment says outright that closing the reader leaves cnn open, so every caller that only closes the reader leaves a connection open. I will pass CommandBehavior.CloseConnection and update the summary to say that closing the reader closes cnn too. Callers that closed cnn themselves afterwards should still need a look to confirm that closing an already closed connection is harmless for them. Any caller that reuses cnn after closing the reader would break, so I should search for those as well.

A test should build the detail table as the form does, with Cantidad given as "1.500,00" and "2,00". It should apply a type 1 adjustment and assert that a product starting at 10 ends at 1510, and that a product with no branch row ends at 2. It should pass "7300,50" as the first rate and read back 7300.5. It should also read the lines through drDetalle, close the reader, and then go on through modify and delete to check that stock moves back correctly.